Our save tests only exercise the data layer directly, but the application saves through the business layer, which also writes audit rows. So nothing checks that a rejected entity leaves the audit table empty, or that saving a purchase order stores its detail lines and audits them. I want a test showing that an invalid warehouse saved through the normal save path reaches neither the store nor the audit table. I also want a test showing that a purchase order with two lines comes back with both lines and has an insert audit for the header and for each line.

Right now EntityBreakingARuleNeverReachesTheStore calls WarehouseDB.Save with an empty mCode and checks that InvalidSaveOperationException is thrown and that SelectCountForGetList returns 0. That tests validation in the DAL, but the forms call the managers. The managers are where audit rows come from. ProductManager, for example, runs the save inside a TransactionScope and writes an Audit through AuditDB after the insert. So I switch the call to WarehouseManager.Save and also assert that syBa_Audit has no rows. For a new entity, mId is 0, so the update audit is skipped and the insert audit only runs after the DB save returns. A throwing save should therefore leave no audit behind, and the test pins that down. I read the audit table raw through the Rows helper, because that checks what actually landed in the store.

The second test builds a PurchaseOrder with two PurchaseOrderDetail lines, for products 7 and 8, and saves it through PurchaseOrderManager.Save. I wrap the call in ClosingDialogs because that save path probably shows a dialog that would otherwise block the test. I fetch the lines back through PurchaseOrderDetailManager.GetList filtered by the returned id and compare the product ids after sorting, since the retrieval order isn't something I want to depend on.

For the audit, I project each row's table_id, action_id and row_id into a tuple. I assert that the header insert for the returned id is present, and that there are exactly two insert audits for syBa_PurchaseOrderDetail. Counting exactly two catches both a missing line audit and a duplicated one. The file also needs System.Data, System.Linq and the Bll namespace.